Theme packages (*.dtheme) can currently replace the tab close button: optional Close0.png, Close1.png and Close2.png (normal, hover, pressed) override the built-in pictures. A theme should only restyle the tabs, meaning L, M, R and the current-drawing L2, M2, R2, plus its Theme.txt. The close button should always keep its built-in look. Existing packages that still contain close pictures must keep loading, and the documentation and tests should describe a theme as tab pictures and text only.

Right now `SetTheme` reads the package into a dictionary and returns False unless every name in `TabParts` is present. It then assigns the six tab bitmaps to `Com.LL`…`Com.RL2`, and after that it loops over indices 0 to 2, copying any `Close` & i entry into `Com.CloseB(i)`. Because `SetTheme` can overwrite the close button, `ResetTheme` also has to rebuild `Com.CloseB` from `My.Resources.Close0/1/2`. That is what ties the close button to theme state.

I will drop the loop in `SetTheme`, so a theme never touches `Com.CloseB`. With that gone, `ResetTheme` no longer needs to reassign it and will restore only the six tab pictures. I am not removing `CloseB` itself, because the tab drawing code probably still reads it. I still need to check that it gets its built-in images somewhere other than `ResetTheme`, so the button is not left empty. Older packages that contain Close*.png still pass the `TabParts` check, and their extra parts are simply ignored, so nothing breaks for them. The header comment should stop listing the close pictures, and the `ResetTheme` summary should say it restores the tab pictures only.

In the settings tests, the `MakeTheme` helper should write only the six tab parts. The assertions on `Com.CloseB(2)` after applying a theme and after going back to "预设" have to be removed. What the tests should still pin down is this: applying a theme changes `Com.ML` and the preview, and resetting brings `Com.ML` back to `My.Resources.M`.